The untyped form-post helper in ServicoHttpClient, PostAsyncForm without a type argument, gives callers nothing useful when the server answers with an error status. A caller can't see the error body the server sent back. The body should come back as the error message, along with the status code, so callers can report or handle failures the way the typed overload already allows.

In the string-returning PostAsyncForm, the response is read into jsonString. A response object carrying the status and the text is only built on the success branch. When the status is not successful, no branch returns anything before the catch. Probably it falls through to some default result with no message, so the caller loses the body. The typed overload already turns an error like code 7, "falhou", into the message "7: falhou". That parsing belongs to the typed version because it knows the shape of the error. The untyped version should stay neutral and hand back the raw text. The fix is an else branch that returns a HttpClientResponse<string> with the status code, a null object and jsonString as the error message.

The test should post to the error endpoint through the untyped overload. It should check two things together: that the status is BadRequest, and that MensagemDeErro holds the server's JSON verbatim, {"Code":7,"Error":"falhou"}. The existing typed-error assertions should keep passing. The other string-returning helpers may have the same gap and still need a look.